Several local variables and parameters in the client code have vague or type-derived names such as `jtoken`, `dic`, `object1`, `c`, `oneLeft` and `x`/`y`. These names make the code harder to read. Rename them so each says what it holds, with no change in behaviour.

In the bet tier loader, `tryLoadData` reads the stored "bet_data" token from prefs into a local called `jtoken`. It passes that to `load`, whose parameter is also `jtoken`. `load` turns it into a dictionary keyed by strings, parses each key as an integer, fills `data` so that later entries replace earlier ones, and writes the raw token back to prefs. The name only repeats the type. Calling it `json` matches the doc comment, which already speaks of "the raw JSON". The same cleanup goes through other classes. In `BuddiesUI`, `oneLeft` becomes `slotsLeft`, `UI` becomes `buddyUI`, and the struct constructor takes `id`/`name` and assigns through `this`. I also rename `dic`, `object1`, `c` and `teamBelow` to names that say what they hold.

These are purely local renames. I keep the "bet_data" prefs key and the public method names, so callers and stored data are unaffected. Callers pass arguments by position, probably, so the parameter rename should be harmless, but I should check for named arguments. Existing behaviour tests should still pass. A round-trip test of `load` followed by `tryLoadData` restoring the same tiers would pin that down.